AppManager carries some clumsy local variables. The startup check stores its GameObject.Find("Manager") result in a local called gameObject, which shadows the MonoBehaviour property. The focus handler and Execute also stash values in single-use temporaries. The code should read cleanly with no change in behaviour.

The startup method looks up "Manager" and starts InitManager only when the lookup finds something. The local holding that lookup is named gameObject, the same name as the inherited MonoBehaviour property, so anyone reading it has to stop and check which one is meant. I'm renaming it to manager. That keeps the null check and the coroutine start exactly as they are and removes the shadowing.

In the focus-change handler, msg and msg2 each hold a literal ("{6}" or "{7}") used in exactly one SendGameChat call, inside the Game.Instance null check. I'll pass the literals straight to the call. Execute copies message.Name into a local called name only to switch on it, so I'll switch on message.Name directly. The case labels, such as "Init_Check_Update", stay the same. None of this changes behaviour: the same strings are sent under the same conditions, and the switch dispatches the same way. Nothing else should need to change, because each of these locals is used only where it is declared.